In CardViewer, the card quantity text and the progress bar are built from locals named `a` and `b`. Anyone reading setText or SetProgressBar has to look back at the assignments to know which is the owned count and which is the needed count. The comment on the progress bar math also refers to "b". We want these to read clearly, so the fraction and the division are easy to check, with the displayed text and bar scale unchanged.

Both setText and SetProgressBar call CardManager.Instance.GetCardsOnLevel and GetNeededCardsForNextLevel and store the results in `a` and `b`. setText formats them as "{0}/{1}". SetProgressBar divides them as floats, multiplies by 100 for the bar's x scale, and clamps anything above 100. In that division, the order of numerator and denominator is the whole point. With single-letter names, a swap would look just as plausible as the correct code. I'll rename them `cardsOnLevel` and `neededCards` in both methods and update the comment so it speaks of zero neededCards rather than "a b of zero". The stray doubled semicolon after the first call in SetProgressBar goes too.

This is purely a rename. I'm not touching the divide-by-zero behaviour: the comment already says a zero denominator gives float infinity or NaN rather than an exception. Adding a guard would change the display, which is outside this task. The quantity text, clamping and newCard/icon branches stay as they are. The locals are method-scoped, so nothing else in the class needs to change. The same kind of cleanup is happening in other classes at the same time, but those edits don't depend on this one. A test, if any, should pin that 3 of 6 still gives a scale of 50, that 9 of 6 still clamps to 100, and that the text still reads owned/needed in that order.